Several test classes built on the shared document test host each repeat the same setup, about a dozen lines: create a folder under the test folder, save a small bitmap into it, add it to the document as a favourite folder collection, and poll until the image is filled. The copies have started to drift. I want this setup defined once and available to every such test, including tests that need a PNG rather than a JPEG.

The setup appears in several places. SessionCollectionsTests has it as a private method on its own class. VariantKeywordTests, VariantSortTests, DocumentMessagesTests, VariantSearchTests and SearchStatsTests each inline it. Every copy makes a folder under m_folder, saves a 40×30 bitmap, creates an IFolderCollection through CollectionCreationArgumentsFactory and adds it with AddCollection. It then holds RequestPopulateContents while polling GetAllVariants every 50 ms, with a 30-second deadline. Some copies carry the note that there must be one image per folder because the fill's workers race on the database when there are several. That constraint needs to live with the shared code and not be lost.

I'll move the method up to DocumentHost as a protected method, so every test class deriving from it can call it. The existing two-argument callers stay unchanged because the extension parameter defaults to ".jpg". SearchStatsTests needs a PNG, so I'll add that optional extension parameter: ".png" saves with ImageFormat.Png and anything else saves as JPEG. That call site currently names folders like "b_png" and passes full file names, so it will probably need adjusting to pass a bare name plus an extension. The method returns the collection even if the deadline passes without a fill. That matches today's behaviour, and callers that use Single() already fail on it in that case. No new test is needed: the refactored tests must still pass unchanged.